The hunt briefing screen in the bow hunting game has several problems. The gear-upgrade prompt shows on the first visit with gear missing and then never again, when it is meant to show on the first visit and on every third one after that. In area 1, opening the tutorial hunt (progression hunt 0) tries to read recommended bow and arrow levels that do not exist. Invitational hunts show the kill type of the last cash hunt. On tournament days 2 and 3 the kill type comes from day 1's list. Each briefing should show its own data without errors.

The upgrade-window block only fires when `numOfShowUpgrade == 1 || numOfShowUpgrade % 3 == 0`. The increment lives inside that branch, guarded by `increaseShowUpgrade`, so the counter can only move while the test already passes. It goes from 1 to 2, and at 2 the test fails. Nothing in this block moves it again, so the window never reappears. The existing comment admits this. My fix is to move the increment out in front of the test. It still runs once per visit, using `increaseShowUpgrade` as the guard, and only when some gear is clickable (`canClickArrow`, `canClickBow`, `canClickInfrared` or `canClickThermal`). That makes the count advance on every visit with gear missing, and the modulo check can then hit 3, 6, 9. I keep the gear condition on the increment so that visits with nothing to upgrade do not use up the schedule. What starts the count, and where `increaseShowUpgrade` is reset, is outside this block and probably deserves a look so the once-per-visit meaning holds.

Next, the recommended bow and arrow lookups in area 1 index `Prog_Hunt_Recommended_Bow` and `Prog_Hunt_Recommended_Arrow` with `ProgressionHuntNumber - 1`. For the tutorial hunt that number is 0, so the index is -1 and it throws. The tutorial has no row in those tables. I could clamp the index, but that would give the tutorial hunt 1's recommendation, which is wrong. Instead I skip both lookups when `ProgressionHuntNumber` is not above 0. That leaves `recomendedBow` and `recomendedArrow` at whatever they held before. I think that is acceptable for the tutorial, but it is worth checking what the gear alerts show there. Both lookups, bow and arrow, need the same guard.

Then the invitational briefing. For both area 1 and area 2, every field reads the invitational table with `Invitational_Hunt_Number` (or `Invitational_Hunt_NumberR2`), except the kill type. That one reads `CashHuntKillType` with `cash_hunt_number` or `cash_hunt_numberR2`. So an invitational hunt borrows the kill type of whatever cash hunt was chosen last, and it throws if that cash number is 0. I'll point both areas at `InvitationalKillType` with the invitational index, so the row matches the other fields. I also drop the misleading comment. I'm assuming `InvitationalKillType` exists on both `HuntListStringCSV` and `HuntListStringCSVR2`. If it is not filled in by the loaders, it has to be added there.

In the tournament briefing, the day 2 and day 3 branches both index `day1KillTypes`. Each should read its own day's list: `day2KillTypes` and `day3KillTypes`. This only makes sense once the initializer sets the day flags and per-day counts from the parser's lists. That initializer now works out `day1HuntNums` through `day3HuntNums` from those same lists, sets `tournament1IsLive`, and chooses the day from the saved TournamentDayNNow progress. So the hunt-number bounds and the lists agree.

The tests should pin down the following. A progression briefing in area 1 at hunt 2 shows that hunt's text and the correct bow and arrow alerts and upgrade costs. The tutorial hunt in area 1 shows its own briefing without throwing. Cash and invitational briefings each read their own row when cash hunt 1 was set beforehand, since hunt 1 has a different kill type and that is what exposes the bug. The upgrade window shows on visits 1 and 3 but not on visit 2. Tournament days 2 and 3 show their own kill types.

I'll also rewrite the comments next to each fix so they describe the new behaviour, not the old failure modes.